In the token display's paint routine, the local variable that holds the seconds remaining before the displayed OTP expires has a confusing name. It reads like a timestamp. It should be renamed so that readers immediately see it is a countdown value passed to the sand clock.

When the user has enabled the sand clock (Token.Token.OtpDsp > 0), the paint code negates the elapsed time between DateTime.Now.Ticks and _displayTimeValidTill. The result is a float giving the seconds left until the display expires. That value goes to _sandClock.Paint, and the trailing comment already says it shows the time remaining. The variable is called valuDisplayTimeValidTill, though. That name mirrors the field and suggests a tick timestamp rather than a signed duration in seconds, and its prefix is unclear. Someone maintaining the animation could easily treat it as ticks.

Renaming it to secondsLeft says both the unit and what it means. This is a purely local rename: the computation, the setup branch and the Paint call behave exactly as before, and nothing outside this block refers to the local. I am not renaming the field _displayTimeValidTill, because it really is a point in time. No new tests are needed beyond confirming that the project builds.